The resource helpers in SilverlightExecute.TestRunner open embedded resource streams and readers but never close them. In ReadAllText the reader stays open, and in Copy the source stream does. These handles should be released promptly after each use instead of waiting for finalization.

Today ReadAllText gets the manifest resource stream, wraps it in a StreamReader, and returns ReadToEnd without disposing either one. Copy does dispose the FileStream it writes to, because that sits inside a using block. The source stream it reads in 1 KB chunks is never disposed. Nothing breaks outright, but the handles linger until finalization. The same pattern probably runs through the other helpers that pull embedded resources, and the process launcher likely has a matching leak.

The smallest fix is to put the StreamReader in a using block. Disposing the reader also disposes the stream under it, so one block covers both. In Copy I stack a using on the existing stream variable in front of the FileStream using, which keeps the copy loop as it is. I don't restructure into a combined declaration, since the stream is obtained before the buffer. A test should check that ReadAllText still returns the full text and that Copy still overwrites the target file byte for byte.